When the folder browser is cancelled, SelectedPath should keep the value it had before the dialog opened. Right now it can come back holding whatever folder the user last highlighted while browsing, so callers that read SelectedPath after a cancel get a folder the user never chose.

Today SHBrowseForFolder runs with BrowseCallbackProc as its callback, and that callback writes SelectedPath as the user moves through the tree. On OK, a non-zero pidl sets result to true and SelectedPath is overwritten from SHGetPathFromIDList, so that case is fine. On cancel, result stays false, but SelectedPath is never restored. The comment claiming it "keeps its prior value" is wrong, because the callback has already changed it.

I could stop the callback from writing SelectedPath, but it probably does that for a reason, such as keeping the dialog's selection in step, so I'd rather not touch it. Instead I will save SelectedPath just before SHBrowseForFolder is called. If the call returns IntPtr.Zero, I will set SelectedPath back to that saved value and correct the comment. The saved value can be null or empty, and that is fine to restore. A test should show that after a cancel, SelectedPath equals its starting value even when the callback changed it in between.